The model builder's data exchange form no longer compiles against the current framework and support libraries. It still uses old member names for the forge operation, sync direction, fixup result and trace level enumerations. It also relies on the Oracle connection form and EC schema types, which are not available in this build yet. I want the form to build again with its behaviour unchanged: the same forge and selection handling, the same sync-in prompt, the same build/update status text and the same logging of link-editing failures. The sibling forms and batch import code need to line up with it.

The form is written against enumeration names that the libraries it depends on no longer expose. It compares the fixup result to FixupResult.Succeeded. It logs the EditLink failure at HmTraceLevel.Error. It drives the whole forge flow with HmEnumForgeOperation.New, NewSelection, Update, UpdateSelection and Unknown, and passes SyncDirection.In and Out into ClickedForgeModel. None of these resolve, so the form fails to build. The other files in this area have the same drift: they use NoForge, ForgeCreateNew, ForgeExisting, Import, Export, fatalE and Critical. They are being moved onto ForgeNewModel, ForgeExistingModel, None, SyncIn, SyncOut and Release. I want this file to use that same vocabulary.

The mapping has to keep the meaning of every check, so I go through each one rather than doing a blind rename. New becomes ForgeNewModel and Update becomes ForgeExistingModel. When the wizard's import scope is Selection, they become ForgeNewModelFromSelection and ForgeExistingModelFromSelection. Unknown becomes None. That value matters in three places. ClickedEdit starts from it, ClickedForgeModel returns early on it, and the wizard validation returns false when the operation is still None. The flag that decides between the "build new" and "update existing" status text must stay true only for ForgeNewModel. The selection variant still counts as an update, as the comment there says. SyncIn takes over every place that used In, including the clear-undo prompt and the source/destination swap for the status text.

For the trace level, the other forms that are changing log their HandleDatasourceChanged failures at HmTraceLevel.Release. There is probably no Error level any more. I use Release here too, so that a failure while disposing the external database type is still written at a level that shows up in release builds. I replace FixupResult.Succeeded with FixupResult.OK. The warning still shows only when the fixup did not return that value.

The Oracle connection form and the EC schema choice depend on storage work that has not landed. I could stub the methods out or delete them. But they implement IModelBuilderUICallback, and they are wanted back later. I wrap the Oracle connection form method and its neighbour in a conditional block keyed on an EC_STORAGE symbol, with a comment saying what it waits on. The sibling form gets the same treatment. I still need to check that the callback interface itself leaves those members out when the symbol is undefined. Otherwise the form no longer satisfies the interface.

The form also needs the Syrofen.Framework.Windows.Forms.Support.Wizard namespace, probably for the wizard page types it drives in EditLink. Another form in this project needs the same using. The batch import side should move to SyncIn/SyncOut as well, and it should drop its reference to the forms namespace. Its connection-property and connection-type changes belong with that code, not this form.

Beyond a clean build, tests should pin down the following. A new link with a selection scope prompts for a selection set, and it skips the sync but keeps the link when the picker is cancelled. An edit that never picks an operation syncs nothing. Only ForgeNewModel reports the "build new" status text. Sync-out shows the status text with source and destination swapped.